Audio format values are named differently from one part of the codebase to another. This B-series device code uses lowercase names such as aac, mp3, alaw, ulaw and g726. The AVI extension and the other B-series settings code use other spellings, such as G711A, G_711L, MPEG3, RAW_AAC, Undefined and UNKNOWN. Because of this, format values cannot be passed between these components or compared reliably. I want one consistent set of stream format names used everywhere, with A-law and μ-law called PCMA and PCMU, so that device code, containers and conversions all agree.

In this file the audio format is read in two places. The first switches on config.Type to set audioSettings.AudioFormat: 1 gives mp3, 3 gives alaw, 7 gives g726, 8 gives aac, and any other value gives ulaw. The second maps a StreamFormat back to a byte: 0x01, 0x03, 0x07 and 0x08, with 0x00 as the default. The two error handlers also compare against StreamFormat.aac. That check tolerates the case where a device rejects AAC, falls back to PCMA, and reports a failure even though the setting was actually applied. All of this depends on the lowercase enum names, and those names do not match what the sibling settings code and the AVI stream code expect. The enum is being consolidated into one uppercase vocabulary that also covers NONE, PCM and ADPCM.

I am keeping every mapping exactly as it is and only changing the names. alaw becomes PCMA, ulaw becomes PCMU, and mp3, g726 and aac become MP3, G726 and AAC. PCMA and PCMU are preferred over spellings like G711A because they match what the sibling settings code now uses when it maps "G.711A" and "G.711U". The default branches still produce PCMU and 0x00, so the fallback behaviour does not change. The AAC tolerance check must keep comparing against AAC and still require audioFormatChanged, or the workaround for these devices would either throw when it should not or stop throwing when it should.

Every other use of the old enum members has to move too: the AVI handler, the other settings class, and probably callers in files I still need to check. Anything that serializes the enum by name, if such code exists, would change its output and needs a look. A test should cover the round trip for types 1, 3, 7 and 8. It should check that an unknown type reads as PCMU and that PCMU writes as 0x00. It should also confirm that an AAC request with a changed format still swallows the error.